The root namespace's extension class holds its own copies of byte-order, write and short-read stream helpers, while the network code has its own helper class. The two can drift apart. I want one implementation behind both, with callers of the existing methods unaffected.

Today this class does the work itself. NetworkByteOrder(UInt32) calls IPAddress.HostToNetworkOrder, which is why System.Net is imported. WriteBytes writes the whole array. ReadBytes loops on stream.Read until it has count bytes or the stream ends, then trims the array to the bytes actually read. The Lorvara.Net Extension class now holds the same three routines, along with stricter readers built on them. Keeping two copies invites them to diverge. The short-read behaviour matters most, because the Ipp parsing probably relies on it.

So I keep these public signatures exactly as they are and have each one forward to Net.Extension. I don't delete them or make callers switch namespaces, because existing call sites keep compiling this way. The summary comment moves with the implementation, and the System.Net using goes away.

Because both classes define extension methods with the same names, a file that imports both namespaces could get ambiguous calls. That still needs a look. Tests should pin down that ReadBytes on a stream that runs out early returns only the bytes available, and that NetworkByteOrder still swaps bytes on little-endian hosts.